The product dialog's OK button does not reliably store the calibration date exactly as typed (for example 20251105), and neither that dialog nor the sensor setup dialog has a test confirming that OK persists its values. Both should save exactly what the user entered.

In EditProduct_Frm, an empty calibration box is first filled with today's date as eight digits yyyyMMdd. The text is then handed to COMMAND_SET_CALIBRATION wrapped in Format(txtCalibrate.Text, "yyyyMMdd"). Format on a string that is not recognised as a date probably does not return the same eight digits, so the stored calibration date likely differs from what the box shows. Since the box already holds yyyyMMdd, I will pass txtCalibrate.Text straight through. Parsing it into a Date and reformatting it would add a failure path without gaining anything. Whether COMMAND_SET_CALIBRATION is what fills SystemConfig.CalibrateDate still needs a look.

I also want DialogTests to cover both OK paths. For the product dialog, the test shows the form, enters "004321" and "20251105", and clicks btOK. It then checks that PRODUCTNO in the SETUP section of the INI is "004321" and that SystemConfig.CalibrateDate is "20251105". For EthernetSetup_Frm, the test checks optACC, sets txtAccY to "0.75" and clicks Button1. It then checks that the INI holds ACC "True", SPEED "False" and ACCY "0.75", so the choice between acceleration and speed is pinned down as well.